After a successful login, the account controller sends the user to whatever return URL the form carries, even one on another host. It should only return users to pages inside the application. Also, the user-registered event is always published keyed by string, whatever the user key type is. Subscribers expecting the controller's actual key type never receive it.

On successful password sign-in, the controller logs the audit entry and then calls Redirect with model.ReturnUrl. That follows any absolute URL the form carries. I want to use LocalRedirect instead, because it already enforces "stay within this app" and I don't want to hand-roll a URL check. It throws when the URL is not local, so a non-local return URL now errors rather than being followed. I should check how ReturnUrl gets populated. An empty or missing value would also throw, so a default such as the root path probably needs confirming. A test should pin down that a local return URL still redirects and an absolute external one is not followed.

In registration, the controller is generic over TKey, but it publishes UserRegisteredMessage<string> using the string userId. Handlers subscribed to UserRegisteredMessage<TKey> for non-string keys therefore never see it. I'll publish UserRegisteredMessage<TKey> with user.Id so the message type matches the controller's key. ConfirmEmailMessage stays as it is. Existing subscribers on the string message need a look. A test should assert the published message type and its id for a non-string key.